The scene builder that turns stage tables into test scenes cannot describe what several stages need. An end-of-animation clip can fire its end event only once, though some stages count more. There is no way to put an extra component on an object, to start an object hidden, or to fill a manager's serialized field that would otherwise be null. A keypad cannot sit on the close-up object itself. Separately, the repository root is found by walking up from the output folder, and when that fails it silently falls back to the working directory. Stage tables should cover these cases, and the root should be fixed at build time.

Today `Controller` builds one clip per stage "clip" line, and `Clip` adds at most one `OnAnimationEvent`, placed at the clip's end. The loop that creates views and close-ups takes every line that does not start with "clip " or "pad ". `Pad` accepts only "-", meaning a fresh child named after the component, or an `eventtag` on an `Up3DObjEvent` under the close-up. Managers whose code counts several end events, expects extra components on scene objects, or reads serialized fields that are never assigned cannot be driven from a table. They fail with null references or stall while waiting for events.

I'll give "clip" lines an optional fourth number N. When it is absent, `Clip` adds one event as it does now, so existing tables keep their behaviour. When it is present, `Clip` adds N events, all at `length`. Then I'll add two line kinds. "comp PLACE TAG TYPE" adds a component, and "off PLACE TAG" deactivates an object. PLACE resolves through `views` first, using `transform.Find(TAG)`, and otherwise through the close-up's `Up3DObjEvent` whose tag matches. TYPE is looked up across the loaded assemblies, either as given or with "UnityEngine." in front, so both game scripts and engine components work. A "field NAME" line reads the field's type from `stagetype` by reflection, both public and non-public. A `GameObject` field gets a new hidden child named NAME under root. Any other `UnityEngine.Object` type is treated as a component added to such a child. Anything else is created with `Activator.CreateInstance(type, true)`, which also allows a non-public constructor.

Adding these line kinds forces a change to the place loop. Under the current exclusion filter, a "comp" or "field" line would be parsed as a place and break. I'll make the filter inclusive and take only lines starting with "bg " or "up ". I still need to check that no existing table relies on some other prefix being treated as a place.

For `Pad`, a TAG equal to the CLOSEUP name will mean the close-up itself. That is cheaper than inventing a tagged child just to hold the component, and "-" keeps its meaning. Order matters. The comp, off and field lines run after the pads, so a "comp" can land on an object a pad already touched. They also run before the door's Animator is set up, so the door setup is unaffected. Lookups use `First` and dictionary indexing, so a misspelled tag, place or type throws when the scene is built. I prefer that loud failure to a quiet skip.

For `RepoRoot`, the upward search for "stubs/server" depends on where the test binaries end up. Its fallback to `Directory.GetCurrentDirectory()` hides the failure, and the servers' replacements would then be looked up in the wrong place. I'll read an `AssemblyMetadataAttribute` keyed "RepoRoot" from the `Scenes` assembly and pass the value through `Path.GetFullPath`, so a relative value still resolves. The build has to emit that attribute, probably from the project file, so that project file needs a look. A missing attribute will throw instead of guessing, which I want.

Tests should pin down several things. A clip line with N fires `OnAnimationEvent` N times, and a line without N fires it once. An "off" object starts inactive. A "comp" type is found whether or not it carries the UnityEngine namespace. "field" fills GameObject, component and plain-class fields with the right kind of value. A pad whose tag names its close-up sits on the close-up. Existing stage tests should pass unchanged with the inclusive place filter.